The 7-day login prize helper keeps its own copy of which day the player has reached, although callers already get the full server reply. That copy is extra shared state that can go stale and must be reset between sessions and tests. It should be dropped.

Right now `OnAskDailyAttendInfo` waits for a reply with `result` equal to 2. It then clears `mRequstDailyAttendFlag`, copies `resp["day"]` into `mDay` and `resp["attend"]` into `mHasAttendToday`. After that it passes the whole `resp` to the callback. So the day is available in two places. The cached one lives in a singleton and outlives the login that fetched it. I would rather delete `mDay` and the line that reads `day` than keep it and add it to every reset. The world map tests already reset the helper's flag and `mHasAttendToday` before each run, and a third field is one more thing to forget. I also update the class summary so it no longer claims the helper tracks the day.

Before removing the field I need to search the project for anything that reads `mDay`. Any such reader probably should take `resp["day"]` inside its callback instead. Only `mHasAttendToday` stays cached, because it records whether today's prize has been taken.

For tests, the sign-in popup test seeds `attend.day` as 2. It should check that the popup still follows the server's day, so the value really does come through the callback.